The autotest result screens attach their header, network-limit row and locator chart by wiring up the screen's visibility event with lambda expressions, and the save button on the autotest screen does the same. These handlers should be written in a form the project's toolchain and codebase style accept, probably an older C# compiler that lacks lambda support. The goal is that this code builds cleanly while every screen behaves exactly as it does now. The header still fills or blanks from the held result when the screen shows, the network-limit margins and locator trace still draw, and save still saves and refreshes.

Each attach helper in this file builds its control, hosts it in the body panel and then hooks `screen.VisibleChanged` with a lambda. That lambda closes over `screen`, the controller `c`, the `theme` and the control it fills. The header one returns early when the screen is hidden. Otherwise it reads `heldResult(c)` and sets the cable label and limit name, using empty strings when there is no result, and sets the pass/fail image only when a result exists. The network-limit one computes per-wavelength margins from `fxTestResultFullManaged` and sets the limit, lambdas and result images. The locator one asks the `LocatorViewMind` for peaks, builds a `GraphInfo` with one `LOCATOR_POINTS`-point spike trace per peak and loads it into the locator utility.

The problem is the lambda syntax itself, not what it does. This code probably targets a compiler or language level (the Resco charts suggest a compact-device project) where lambdas are unavailable or unwanted. The save button handler in the autotest screen uses the same syntax, so the fix has to cover both places. Otherwise the build still breaks or the style stays mixed.

One option is C# 2 anonymous delegates, which keep the closures with little change. But the codebase's usual pattern is a named handler wired with `new System.EventHandler(...)`. For the save button, whose state is just instance fields, a private `mButtonSave_Click` method is enough. The static attach helpers have no instance to hang a method on, so I give each one a small private nested class: a header section, a network-limit section and a locator section. The constructor captures exactly what the lambda captured, held in readonly fields, and a `screen_VisibleChanged` method holds the body. The helper creates one per screen and subscribes its method. The delegate then keeps that object alive for as long as the screen lives, just as the closure kept its captured variables alive, so lifetime does not change.

Inside the nested classes the bodies must keep their current logic. The header still blanks both labels when there is no result and leaves the pass/fail image alone in that case. The network-limit and locator handlers still bail out when the screen is hidden, when there is no held result, or when the fiber or copper part is null. Only the names change: `c` becomes `mController`, `theme` becomes `mTheme`, and the captured control becomes a field. A nested class can reach the outer class's private static `heldResult` and the `LOCATOR_POINTS` constant, so those calls stay unqualified. The handler signature uses `EventArgs` and the fields use `Control` unqualified. `Math` is already used unqualified, so `System` is probably imported, but the `using` for `Control` still needs a look. The chart field type I spell as `Resco.UICharts.UIChart` to match the chart passed in.

The helpers' return values stay the same: the header control, the row and the locator utility. That way callers such as `AttachHeader` from the autotest screen need no change. I also need to confirm that no other lambdas remain in this file or in the screens that call these helpers. Any that remain would keep the build failing.

A test should first pin down that the project builds with its configured compiler. It should then pin down behaviour. Showing a screen with a held result sets the cable label, limit name and pass/fail image. Showing it without a result leaves both labels empty. Hiding a screen changes nothing. The network-limit margins are formatted with two decimals in invariant culture, and any negative margin yields a fail image. Pressing save still calls `PerformSaveResult` and then `SetupBeforeShow`.